The level editor's headless start (dotnet run -- --edit) fakes the editor instead of driving it. Its commands for the list, brushes, play, save and discard copy what the LevelList, EditorHUD and SelectBrush mediators do, and it builds and removes the game view and switches the editor's input itself. The real screens, mediators and buttons never run, so they can break or drift unnoticed. I want the editor's screens made from their prefabs with their mediators and their buttons pressed through `press`. The editor commands should keep only what `press` cannot reach, and print what the screens and board actually show.

Today EditorCommands works straight on the models. ShowList reads ILevelList and renumbers any level numbered below 1000 by its place. Select sets editor.selectedIndex, or sets currentLevelIndex and fires "!StartLevel". new and clone dispatch AddNewLevelSignal and CloneLevelSignal, and up/down call MoveBy. brush sets categoryIndex and brushIndex around "!SelectBrush" and "SelectBrush!CloseBrushSelector". play, save and discard dispatch the settings, objective, remove-game and write-to-disk signals. The private Event helper then does the engine's part by hand: it calls the host's OpenGame or EndLevel as "Game" enters or leaves the stack, and it waits half a second before dispatching ActivateEditorInputSignal for "EditorHUD". Each of these copies a mediator's behaviour, so a test of this start only proves that the copy works.

Now they are made from their prefabs with their mediators, so the buttons exist and `press` can call them by name, for example `press LevelList OnNew` or `press EditorHUD OnSave`. That makes new, clone, up, down, play, save and discard redundant, and I will delete them rather than redirect them, since one path per button is the point. The Event helper and the _hudShown flag go too, because the real screen flow now makes and removes the game view and switches the input. The host's OpenGame loses its caller with them, so I will delete it as well. The levels and editor properties are no longer needed either.

Some things `press` cannot name: a row of the list, a brush in the selector, a cell of the board. For those I will act as a player does. Rows finds the LevelList view and takes its LevelListItem children ordered by index. select N clicks that row through UICamera.Click, runs HeadlessHost.PressFrames and prints the ui. It then prints the list if it is still shown, or the board and fields if BoardView is up, which is how a second click on the selected row opens the level. brush C presses EditorHUD's OnSelectBrush, then clicks the EditorBrush whose index is C in the SelectBrush view. The old second argument goes, because the HUD's choice of brush within a category belongs to its own buttons. tap x y calls OnTouchDown and OnTouchUp on the BoardView at the cell's IBoard index, then runs the press frames.

The printing should show what the views show, not what the models hold. PrintList prints each row's titleLabel and indexLabel text and marks a row with * when its background is not white, since that is how the list highlights. PrintBrushes marks the chosen brush by comparing each type with editor.currentBrush, and no longer uses a stored index. board and fields print the board through Commands and then the fields.

For edge cases, select checks that N lies between 1 and the row count and reports "no row N in the level list". brush reports when no EditorHUD is shown or when no brush has that index. levels reports "no LevelList shown" when the list has no rows. The help line has to name the remaining commands and point to `press` for the buttons.

The test needs a fixture that sets EditorLoader.isActive, the configs copy and WriteLevelsToDisk.path, and resets them on Dispose. It should type lines as the program does, mixing `press` and these commands. It should show that selecting row 1 twice opens the level, that a brush category appears in brackets, that a tap changes the board, and that after the HUD's save a new start reads the saved levels back.